The CRM plugin helper has its external endpoints written straight into the code. These are the address validation service, the DWS ValidateAddress endpoint, the Azure token authority and the Key Vault client-certificate URL. Moving between dev, integration and production means editing and rebuilding the helper, and it is easy to miss one copy of the same URL. The endpoints should come from the plugin's settings, and the defaults should equal today's values so current behaviour stays the same. Then each environment can point at its own services without code edits.

Right now the helper builds its requests from string literals. One address validation path calls UploadString on the integration host plus "/address-validation/address/v1/validate". Another path sets the HttpClient BaseAddress to that same host. The DWS ValidateAddress URL appears twice: once in the real lookup and once in a hard-coded test call with a fixed street and city. The Key Vault certificate URL is passed inline to GetCertificateFromKeyVault. The token call probably hard-codes the login authority as well, so that site needs a look. Several of these are copies of the same URL, so changing environments means finding every copy.

The project already has a generated Settings class holding the SamGov exclusion search URL as an application-scoped WebServiceUrl setting. I'll follow that pattern and add AddressValidationServiceUrl, DwsValidateAddressUrl, TokenServiceUrl and KeyVaultCertificateUrl. Each default is exactly the literal in use today, so a deployment without a config override behaves the same. I prefer this to a class of constants because a constant still needs a rebuild to change. It also beats reading values from a CRM entity, which would add a query to every call. The settings file and its designer class have to agree, and the helper needs Settings.Default resolvable, which probably means a using for the Properties namespace.

The shape of each stored value matters. AddressValidationServiceUrl is used both as a base address and with a path appended, so it must have no trailing slash. Otherwise the concatenated URL gets a double slash. DwsValidateAddressUrl gets "?streetAddress=" appended, so it must not already carry a query string. A test should assert that each default equals the old literal. It should also assert that the composed validate URL and the DWS query URL come out exactly as before. Whether the plugin runtime honours app.config overrides at all is worth checking.